The rolling-stone hazard uses the old names for the shared controller's members: its timer, its singleton accessor, its FX loader and its quality flag. It also uses the old names for the attacker animation-state constants. These names are being replaced across the project with clearer, consistent ones, so this script will stop building alongside the rest. Please move it to the shared naming without changing how it behaves. The roll timing, the dust and shake throttling, the hit cooldown, the knockdown and airborne filtering, and the shader fallback should all work exactly as they do now.

RollingStone reaches into MainController in several places. It loads the dust effect through fxMng. It stamps its creation time and every throttle timer from tickCount. It fetches the GamePlayScene through the controller singleton, and it decides whether to swap LightProbeBump2 materials to DiffuseAlpha by checking IsSupportedFilter. It also compares animation states against Attacker.knockdown, knockup and idle. The surrounding code is moving to one vocabulary: MainController.curTime, MainController.Instance, MainController.dataMgr and the STATE_NAME_* constants on Attacker. Player, Human and DominionPlay are being aligned the same way, so this file has to follow or it breaks the build.

The work is mechanical, and I mean to keep it that way. tickCount becomes curTime everywhere, and controller becomes Instance. fxMng.LoadFX becomes dataMgr.LoadFX, which matches how Player now calls dataMgr.LoadFXArrow. IsSupportedFilter becomes bHighQuality. For the states, knockdown becomes STATE_NAME_KNOCKDOWN, knockup becomes STATE_NAME_AIRBORNE and idle becomes STATE_NAME_STAND. I could add aliases on MainController or Attacker that keep the old names, but that would leave two spellings for the same thing. The point of the exercise is one name per concept, so I am changing the call sites.

Every expression should keep its meaning, so I am leaving the arithmetic and comparisons untouched. dtSec is still the current time minus mCreateTimer, and percent is still dtSec over mMoveTime. Dust and shake still return early while the current time is below the last stamp plus tickSmokeSec or tickCheckSec. The attack path still requires the current time to exceed mLastAttackTimer plus timeToDestination. It still returns without resetting the timer when the player is knocked down or airborne, so the check repeats next frame. Swapping one timer name for another inside the same expressions keeps those semantics, as long as curTime is the same clock tickCount was. I think it is, because Human also takes its own timers from curTime.

Two spots deserve a closer look. The first is the shader fallback. The comment talks about missing filter support, while the new flag reads as a quality setting. I still need to confirm that bHighQuality is the same flag as IsSupportedFilter and not a separate setting. Otherwise low-end devices could get the wrong material, and if they differ this branch needs a different condition. The second is the state constants. RollingStone compares them to the int from GetAniState, and Human passes STATE_NAME_KNOCKDOWN to anim.Play. I should check that the new constants have the same type and values the old ones had, so the equality checks still match.

The null guards stay as they are. UpdateDust, UpdateShake and the attack path check Instance for null before calling GetGamePlayScene. The Update path and AddSkill call it directly, as they did before. I am not widening or narrowing that behaviour here. Other scripts that use the old member names will need the same treatment. Player, Human and DominionPlay are already in hand, and I will search the project for any remaining uses of tickCount, controller, fxMng, IsSupportedFilter and the old state names.

For verification, the first bar is a clean build. Beyond that, I would check behaviour. A stone covering a given distance should take distance divided by attackIntervalSec to roll and reach the endpoint at percent 1. Dust and shake should fire no more often than their intervals. A standing player should take one hit per timeToDestination window. A knocked-down or airborne player should take none, with the cooldown left unreset. On a device where the quality flag is false, the LightProbeBump2 materials should still switch to DiffuseAlpha.